When the last bill is refunded through the receipt options key, the refund total comes back correctly, but the saved return bill carries no tax. The refunded tax should be recorded with the return, matching the original sale, so that tax figures stay correct. This is issue 43.4. The refund test should cover an item that is actually taxed.

When a refund line is built from a saved bill's line, `line.Item` takes `source.Item` first. It falls back to `m_Store.FindItem(source.Item_CODE)` only when that is null, and to a bare `Item` after that. The item object on a saved bill's line probably holds only some of the item's columns, and the tax code is not among them. Because it is not null, the store lookup never runs, and the refund line is taxed as if the item had no tax code. The existing test uses tax code "T01" and only checks Total and ReturnCHK. That is probably why it never caught the problem: most likely T01 carries no tax, or the test simply never looked.

I'll flip the order so the store is asked first. `source.Item` then only fills in when the store is missing or has no such item, and a bare `Item` with just the code stays the last resort. I could instead copy the tax code onto the saved line's item, but any other column the saved line lacks would break the same way. Reading the item again covers all of them. If an item has been deleted from the store since the sale, the refund still falls back to the partial item, as before. For the test I'll switch the item to "T02", keep the -6 total check, and also assert that the return bill's Tax is -0.55. I'll keep the existing check that a second refund finds nothing left to return.